The node-refresh command no longer compiles. Its call to the WireNodeRenderer constructor uses a named argument that no longer matches, and plain references to Exception are ambiguous. It needs to build again and keep redrawing every wire node on the page from the database.

The command selects everything matching the filter, builds a WireNodeRenderer from _pageInfo and lockLayers with isAllSegment: true, and calls RefreshNodesInPage(doc) to get a delete count. The renderer's parameter now appears to be named isSearchNext, so the named argument fails. I'll switch to the new name and keep the value true. Passing the argument by position would hide the meaning of the flag, so I'm keeping it named. I still need to confirm that isSearchNext true means the same as isAllSegment true did, which is following the wire across all connected segments. Otherwise nodes on continuing segments might not be redrawn.

Bare Exception is probably ambiguous because one of the imported namespaces, likely a Valrolio one, defines its own Exception type. Fully qualifying every catch is noisy, so I'll add a file-level alias to System.Exception, the same way the other command files are doing it. With the alias, any catch here that was meant for the library's own exception type would need explicit qualification, so I'll check the catch blocks. A test should run the refresh on a page with multi-segment wires and check that all nodes come back and the delete count is as expected.